When the firewall modal opens and the user goes to its Logs tab, the page has no connection log ready. The user has to set the filters and press Refresh before anything appears, and the filters do not match the last load. Opening the firewall window should start loading the log right away, using the last request or, the first time, the newest 20 blocked connections in both directions. Then the Logs tab shows that load when the user reaches it, and Refresh repeats the same request.

Right now WindowsFirewallControlViewModel's OnNavigatedTo only reads the optional "tab" parameter, sets SelectedTabIndex and calls ShowTab. It never touches the firewall service, so nothing starts the log load until the logs page asks for it. The service already keeps LogsCount, LogsDirection and LogsAction as the last request, along with AreLogsLoaded and Logs. That means the modal can start the load itself, and the logs page can pick the result up later.

I'll inject IWindowsFirewallControlService into the modal's view model. In OnNavigatedTo I'll call LoadLogsAsync with the service's own stored count, direction and action, and discard the task. I don't want the modal to await it: showing the overview must not wait on reading the security log. Passing the stored values keeps a user's earlier filter choice instead of resetting it. For the very first open, the service needs real defaults. Direction and action already default to BothWays and Block, but LogsCount starts at zero, so it gets 20.

The logs view model also has to start its ItemsCount, Direction and Action from the service's stored values. Otherwise the page would show different filters from the load it displays, and Refresh would request something else. The load now goes through the elevated helper, which probably takes longer, so the page should read AreLogsLoaded instead of assuming the load has finished. A test should build the app container and open the modal through DisplayPrimaryModalEvent. It should wait for AreLogsLoaded, then switch to the Logs tab, check the rows shown, and check that Refresh sends the same request: 20, both directions, blocked.